The "export diagnostics" action builds the log folder path itself, so the archive could miss logs if the logging service ever writes elsewhere. The export should collect logs from wherever the app actually writes them. Also remove the startup update-check wrapper, which only forwards the call.

Right now the diagnostics export handler joins AppLogService.DataDirectory with "Logs" and passes that to MainWindowRules.CreateDiagnosticsArchive. That repeats knowledge that belongs to the logging service. If the service's log location ever differs from this assumption, the zip silently leaves out the logs, which are the main thing a diagnostics bundle is for. I'd rather ask AppLogService for its log directory and pass that in. I still need to check that this property exists and matches where the log writer really writes. The archive call keeps the same arguments otherwise: the zip path, the data directory and the summary. A test should pin that log files written through the log service end up in the exported archive.

CheckForUpdatesAtStartupAsync only calls CheckForUpdatesAsync(force: false). Its one caller, in the window's ready path, can call CheckForUpdatesAsync(force: false) directly, so the wrapper goes. This fits the wider cleanup of other thin forwarding helpers, such as the shortcut toggle wrappers. Before deleting it, I should search for any other callers.